In the CALDADOR wizard's Run Process page, the user has to press a button to load the workflow list from the server URL. The page can then move forward only once a workflow is selected. The page also gives no way to choose where the workflow's starting entry comes from. The page should offer that choice with readable descriptions for each option. Moving forward should depend on the workflow settings as a whole being valid, not just on a selected workflow.

Today the page view model builds a LoadWorkflowsCommand. It calls Model.Workflow.LoadWorkflows() and is enabled only when Model.Workflow.Url is not blank. For the workflow branch, CanMoveForward checks only Model.Workflow.SelectedWorkflow != null. The business-process branch, which uses IDataErrorInfo on SelectedWorkflow, stays as it is. I want to drop the manual load command. The other wizard pages are moving toward reading the repository when the page shows and toward using model-level validity (IsValid, IsMetadataValid, IsTemplateValid), so I follow that pattern. The workflow check becomes Model.Workflow.IsValid. This means the model has to expose IsValid, and it has to cover the selected workflow plus the new starting-entry setting. I still need to check how that model implements it and where workflows now get loaded, probably inside the model or in LoadCurrentPage.

For the starting-entry choice, I expose StartingEntryOrigins. It lists every StartingEntrySource value, paired with its text from DescriptionUtil.GetDescription, so the view can bind a combo box to the pairs. I build it once and materialise it with ToList, so the enum reflection doesn't run on every binding. Every enum member needs a description attribute, or the combo box shows whatever DescriptionUtil returns by default. The XAML also has to stop binding the removed command and bind the new list. A test should pin down two things: that every enum value appears with a non-empty description, and that CanMoveForward follows Workflow.IsValid.